Text boxes that use the RegexString attached property to restrict input do not work properly. The pattern cannot be set as a string from XAML or code, because the property is declared as a bool. Typed text is also checked against the wrong candidate when a selection exists. Input validation should accept a real pattern, and it should judge exactly the text that would result from the keystroke.

RegexStringProperty is registered as a bool with a default of true, and SetRegexString takes a bool. The helper matches text against a regex pattern, though, so no sensible pattern can be attached. I am changing the registration to typeof(string) with a null default and making the setter take a string. Whoever reads the value, such as the getter and OnRegexStringChangedCallback, probably still assumes a bool, and I need to check them. Existing XAML usages also need a look.

In the preview-input handler, the candidate string is built with tb.Text.Replace(tb.SelectedText, ""). That removes every occurrence of the selected substring, not just the selected one. The typed text is then inserted at CaretIndex, which may not match the start of the selection. The fix is to remove SelectionLength characters at SelectionStart and insert at SelectionStart. The IsNullOrWhiteSpace guard stays, so a selection made only of whitespace is still not removed. A test should select one of two repeated substrings, type a character, and check that the validated string matches what the box actually shows.